In the DTO mapper that maps navigation properties such as Organization, Stockarticlesupergroup, Menucard, Salesarticle, Salesarticleprice, Site and Stockarticle, every block builds its child include list in a local named with a typo ("newIncluds"). The misspelling is repeated in each block, and it makes the code harder to read and search. Anyone looking for "includes" handling misses these spots. I want the local spelled correctly everywhere in this mapper, with no change at all to how includes are filtered, stripped of their prefix, or passed on to the child mappers.

Right now the mapper has one near-identical block for each navigation. Each block checks the DTO's Has flag, for example HasOr, HasLa, HasMe, HasSa, HasSal, HasSi or HasSt, and checks that the entity navigation is not null. It then walks the incoming includes. Every include that starts with the navigation name plus a dot gets the prefix cut off with Substring and is collected in a local list. That list goes to the matching static mapper, such as OrganizationMapper.StatMapToDTO or SiteMapper.StatMapToDTO. The local is called newIncluds in every block, which is simply a misspelling of "includes".

The need is readability and searchability. The rest of the code talks about "includes", so a reader expects the derived list to be newIncludes. Grepping for that name finds nothing here today. The typo also sits right next to the correctly spelled includes parameter, which makes the lines look like they hold a bug when they don't.

The code hints at a bigger refactor: pull the repeated prefix-stripping loop into one helper that takes a navigation name and returns the filtered list. That would remove the duplication, but it is a behavioural refactor with its own review cost. It also has a quirk to handle: the Stockarticlesupergroup block maps into dto.Lager instead of a property named after the navigation. I keep this step to a pure rename of the local in each block, declaration and all uses. Nothing else moves, and any extraction can come later as its own change.

Since every rename is inside a block-scoped local, the Has checks, null checks, prefix strings and Substring offsets all stay as they are. There is one edge case to watch. "Stockarticle." and "Stockarticlesupergroup." are distinct prefixes, because the dot follows directly after "Stockarticle", so the Stockarticle block does not pick up supergroup includes. The rename doesn't touch that, but I shouldn't disturb those literals while editing nearby. Each block declares its own list, so there is no shadowing or collision after the rename.

No other file needs to change, because the name is local to each block and nothing outside can refer to it. The static mapper signatures stay the same. I should still search the rest of the file for any remaining newIncluds, for example in parts I'm not editing, so the spelling ends up consistent throughout.

Behaviour is unchanged, so a test only needs to pin down that it stays that way. For a given entity with populated navigations and includes like "Organization.X" and "Stockarticlesupergroup.Y", the child mappers should receive "X" and "Y" respectively. dto.Lager should be filled from Stockarticlesupergroup. A navigation whose Has flag is false, or whose entity value is null, should be left unmapped. Existing mapper tests, if any, should pass untouched, and the build succeeding is the main check for a rename like this.